The simulation view model spells out the full namespace every time it creates its start and stop commands and every time it looks up a localized string, for example when filling the mode and region description lists and when refreshing the ready status after a language change. This makes the constructor and description-loading code noisy and harder to scan. Use the short type names instead, consistent with ordinary C# style. Nothing a user sees should change: the same commands, the same localized texts and the same language-change refresh behaviour must remain.

Right now the constructor builds StartCommand and StopCommand with TELROTIA.Helpers.RelayCommand, subscribes OnLanguageChanged through TELROTIA.Helpers.Loc.LanguageChanged, and ReloadDescriptions fills ModeDescriptions with three strings and RegionDescriptions with five, each through TELROTIA.Helpers.Loc.T with a resource key. OnLanguageChanged also fetches "StatusReady" the same way. There is no functional problem here; the repeated namespace prefix is just clutter, and it makes the list of resource keys, which is the interesting part, harder to read.

The fix is to drop the TELROTIA.Helpers prefix and write RelayCommand and Loc directly. Since the class lives in TELROTIA.ViewModels, a sibling namespace, the short names only resolve if the file has a using directive for TELROTIA.Helpers. I need to check the top of the file and add that directive if it is missing. The other option the code hints at, a using alias for Loc alone, would work but is more unusual than a plain namespace import and buys nothing here.

The edge case I need to watch is name ambiguity. The explicit prefix may have been written to avoid a clash, for instance if the file also imports a library namespace that has its own RelayCommand, such as an MVVM toolkit. If so, the short name will either fail to compile as ambiguous or, worse, bind to a different type whose constructor accepts the same delegates. I will look at the existing using directives and make sure RelayCommand resolves to the helpers type. The same applies to Loc, though that name is less likely to collide. I leave the order of operations in OnLanguageChanged alone: the existing comment explains that _statusMessage must be compared with the old _readyText before _readyText is replaced, and none of that logic moves.

Behaviour should be identical, so the build is the main check. A light test could construct the view model, confirm that ModeDescriptions has three entries and RegionDescriptions has five matching the Loc.T results for their keys, raise a language change and check that a status still showing the old ready text is updated, and confirm StartCommand and StopCommand are still the helpers' RelayCommand type.